In the member-select screen, the page-slide state gets cleared when the character-loading coroutine finishes, not when the slide itself finishes. Taps made while the page is still sliding can then be handled too early or in the wrong state. The slide state should track only the slide, and the social job test should tap a member only once the page has stopped moving.

Right now the subscription that runs PlayCharaLoadCoroutine sets slideCoroutine to false when loading completes. That ties the slide flag to character loading, which is a separate concern. If loading finishes before the slide ends, the group reports it is no longer sliding while it is still moving. If loading finishes after, the flag stays set for too long. I want that subscription to clear only its own charaLoadCoroutine handle, so the disposal check earlier in the method sees null once loading is done. The slide flag should then probably be managed by the slide logic alone, which needs a look to confirm it resets on its own.

Taps during a slide are ignored. So the test has to stop clicking as soon as the member object exists. Once it finds the MemberSelectChara with uid 1, it should wait until that member's MemberSelectGroup reports IsSlide() false, then invoke charaButton. That pins down the intended behaviour instead of depending on timing.